The test suite carries redundant cases that cover the same behaviour more than once. Two deep-link rows repeat branches that other rows already reach, and two search-filter rows repeat sub-section filtering that another test already checks. The suite should keep one case per branch so it runs faster and stays easy to read. Nothing the tests pin down should be lost, and the test comments should describe what each test still covers.

The deep-link theory in CardTests currently includes an empty query string and a query with only "?type=free". Both fall through to "home", the same as the non-numeric panorama "x1" and the unknown-type rows. I want one row per parsing branch. My reading is that these two rows reach the fallback through a path another row already exercises, but I still need to check the parser before I drop them. The comment has to change with the rows. "A missing type or panorama" goes, and I name what remains: a panorama that isn't a number, an unknown type, panorama or route, a route without id, and a POI not in the panorama.

SearchFiltersBySectionAndSubSection has rows (1,1) and (2,2) that cover sub-section filtering. Another test above already asserts that, so I keep only the no-section and section rows, and I note in the comment that sub-sections are covered above. The rest of the suite is being trimmed in the same spirit, with merged or dropped duplicate facts in the other test classes. Every theory should still pin down the home fallback, the card title for a POI, and the full paged result set with no section.